When the local store is a fresh SQLite database, reading the transformation releases fails with a "no such table" error, because nothing ever creates the TransformationPKInfo table. The edit and PK update paths call this read, so they break on a new install or on a test database. Other local tables already appear on first use when they are missing. This read should behave the same way and return an empty list when the database has no transformation releases yet, instead of throwing.

Today GetTransformationPKInfo takes the lock, opens a connection and runs a plain SELECT of PKVersion, BrandID, IsTransformationRelease and DateReleased from TransformationPKInfo where IsTransformationRelease <> 0. It maps each row into a TransformationPKInfo. Nothing makes sure the table exists. On a brand-new local database the reader throws before any row is read. The table holds data that comes from the server, so a freshly created store simply doesn't have it.

The codebase already creates tables on first use, and it does so in two ways. One is the shared cLocalTables array that runs on the first connection. The other is a per-read "CREATE TABLE IF NOT EXISTS" run just before the query, the way the reports' table is handled. I'll use the per-read form here: a private constant with the create statement, executed with ExecuteNonQuery on the same connection inside the same lock, then the existing SELECT. That keeps the fix local to the one read that needs it. Sibling reads in other files, such as PKDLLList, PKVendors and SQLToAccessDatabaseInfo, are getting the same treatment, so the pattern stays consistent. The column types follow what the mapping reads: INT for PKVersion, BrandID and the release flag, and DATETIME for DateReleased. On an existing database the statement does nothing, so rows already stored still map exactly as before. The reader and command keep their using blocks, now nested inside the connection's block because a statement runs ahead of them.

A test should open a new local database and assert that GetTransformationPKInfo returns an empty collection rather than throwing.